In the assignment progress code, the list of a user's assignments is held in a local variable named `_userAssignmentLing`. The name looks like a typo, and it makes the progress and completion logic harder to read and search. The variable should have a clear, correctly spelled name. Progress values, progress text and the completion flag must stay exactly as they are today.

The method loads the user's assignments with UserAssignment.GetUserAssignmentsByUserLearningActivityID and stores them in `_userAssignmentLing`. From that list it derives several values. `_doesPreviousActivityCompleted` is true only when no assignment lacks a SubmissionDate. It also counts submitted and failed assignments and sets `_data.Progress` to submitted divided by total, then formats it with "p0". "Ling" reads like a slip for "List", so I'm renaming the variable to `_userAssignmentList`. This is purely a readability fix, in the same spirit as giving `_calculateInt` a descriptive name in the download-size check.

Because it is a local variable, every reference sits inside this one block. I have to catch all of them: the `_doesPreviousActivityCompleted` expression, both Where/Count lines, and the denominator of the Progress division. Any use I miss will fail to compile, so the build is the first check. Nothing else about the logic changes. A test should confirm the example in the comment still holds, with 2 of 3 submitted giving "67%". It should also confirm that `_doesPreviousActivityCompleted` is true only when every assignment has a SubmissionDate.